When saving the 復旧 settlement values, a null 材料List causes a failure. The empty catch block then swallows it, so the save silently does nothing and leaves no trace. A missing list should be treated as empty, and any real error should be logged for diagnosis.

The loop filters 計算実行vm.復旧計算vm.材料List with Where and then applies `?? Enumerable.Empty<材料>()` to the result. The null-coalescing fallback is on the wrong side. Where is called on the list first, so a null list throws ArgumentNullException before the fallback is ever reached. The catch block is empty, so the method just returns early. In that case 計算実行vm.復旧_清算値 is probably never assigned, and nothing records why.

I'll move the coalescing onto the source, so the filter runs over either the list or an empty sequence. The filter itself stays the same: non-blank 清算値 or either change flag, and Key not 0. With a null list, 保存データ should then come out empty and be assigned rather than skipped. I'll also write ex.Message through LogService.OutputDebugLog with a "復旧清算値保存" prefix so other failures show up. A test should cover a null 材料List, expecting no exception and 復旧_清算値 set.